Three fight quick actions misbehave. The action that reduces poison and stun on party members can leave a character with more remaining poison or stun than before when the distance share is over 100, so it ends up making ailments worse. The push-back action against all adjacent enemies ignores whether that push kills the last enemy, so the fight does not end as it should. The debuff that lowers accuracy gets weaker at higher skill levels, and can even raise accuracy, when it should get stronger. Each of these should behave as its description implies.

In the poison and stun reduction block, each ticker is first reduced by a flat amount that depends on qlevel and floored at zero. It is then multiplied by distpercentage/100. The existing comment admits that a share above 100 raises what is left. A cleansing action should never increase an ailment, so I clamp the share with Mathf.Min(distpercentage, 100) in both the poisonticker and stunticker lines and rewrite the comment to match. Clamping only the upper end keeps the distance falloff below 100 as it is now. A test should set distpercentage above 100 and check that the result is never larger than the flat-reduced value. It should also check that values at or below 100 give the same results as before.

In the repulse loop, the return value of repulse_and_forcedamage_to_mon is thrown away. Elsewhere that result probably signals that the fight has ended. I set end_combat = true when it returns true. I still need to check that end_combat is declared in that method and acted on after the loop, and that the function really returns a bool meaning "combat over". The loop runs backwards over active_monsters_and_their_ID, which fits with monsters being removed during it. I only set the flag and do not break out of the loop, because the other adjacent monsters should still be pushed.

In the debuff spell, every other impact field is negative and grows more negative with skilllevel. accuracyimpact_absolute, however, adds skilllevel times the difficulty factor, so a high skill level turns the penalty positive. Flipping the plus to a minus matches evadeimpact_absolute and the other fields. It keeps the existing Mathf.Max(1, …) guard, so the multiplier stays at least 1 even at high difficulty. A test should confirm that accuracyimpact_absolute is at most -12 and decreases as skilllevel rises.